The code that derives the NEMA type number and the overload type number from a softstarter type string checks for a trailing dash in a roundabout way. It converts a char to a string just to compare it. The check should read plainly and keep behaving exactly as it does now.

Today, NEMAName and olName are each cut down with Substring(3, 3). Each is then tested with EndsWith(System.Convert.ToString('-')), and if it matches, it is trimmed to its first two characters. The comment explains the logic: a trailing dash marks a two-digit type number. Converting a single char to a string at run time on every check adds nothing and hides the intent. Passing the "-" string literal directly says the same thing.

I want to keep the string overload rather than reach for a char overload of EndsWith. The string form is available everywhere this project might target, and it keeps the change purely cosmetic. Behaviour, including culture-sensitive comparison of a one-character string, should stay the same. I am not touching the Substring bounds. A test should pin down two cases. A type whose characters 3 to 5 end in a dash should yield the two-digit number. A three-digit type should stay at three characters. Both cases apply to the NEMA name and the overload name.